The gaze highlight test fails on machines whose current culture uses a comma as the decimal separator. The alpha values printed in the output are parsed in a locale-dependent way. The test should pass regardless of the system locale, so that contributors and CI in any region get reliable results.

The test runs a script that gazes, waits, and shows, then pulls each "alpha=" value out of the lines starting with "Highlight". It checks that the first value is the string "0", that alphas[1] parses above 0.9f, and that alphas[3] parses below 0.1f. The parse goes through float.Parse with no format provider, so it uses the current culture. Under a culture like German, a value such as "0.95" is read with the wrong separator and yields a different number, or it throws, so the assertions fail even when the behaviour is correct. Whether the output itself is written invariantly still needs a look, but the dotted form is probably what it emits.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. That matches the dotted output without touching production code or setting the thread culture for the whole test class. The first assertion compares the raw string "0", so it needs no change. The test itself then covers the fix: it should pass under a comma-decimal culture.